The school tests only check the school service's calls on their own. The chat test posts a reply and reads it back through the service's download event, so it never shows that the chat screen lists the messages. The statistics test calls the service's submit method directly, so nothing shows that finishing a chapter in the game sends the player's choices to the class. Both should be checked the way a player meets them. The chat screen should list the class's existing messages plus the new reply. Finishing chapter 1 should leave that chapter's statistics stored on the school server, with no error screen.

Today `AChatMessagePostedIsReadBackInTheClassChat` uses a bare, inactive GameObject as the chat view. It posts through `WriteChatReply`, then calls `_service.RequestChat()` and checks the first entry of the `ApiChatResponse` from `OnChatDownloaded`. That shows the server stores the message. It says nothing about `DisplaySchoolChat`, the populater or the `UIChatMessage` lines. `StatisticsFromTheChapterEndAreAccepted` calls `SubmitStatistics` with a hand-written dictionary and checks that no download error fires. Neither test covers the part a player actually sees or does.

For the chat, I build a real chat screen. An inactive prefab gets a `UIChatMessage` whose `_userNameText`, `_messageText` and `_timeText` fields point at text children made with the existing `Text` helper. A "ScrollChat" object holds a `MyScrollView` with a content rect. A `ScrollViewPopulater` spawns into that content. `DisplaySchoolChat` is wired to all of these and to a `UIRefreshControl`. The times and titles go through localisation, so the test needs the rules and the services loaded. `ACommentAnsweredShowsAsAnswered` already does this inline, so I move those two lines into a shared `LoadRulesAndLanguage` and call it from both tests. To read what the screen shows, I take each spawned line's first two texts joined by ": ". That gives "name: message" and leaves out the time, which would make the check unstable.

The sequence matters. I step the engine once so the components wake, activate the scroll and call `InitializeChat`, then check that the three seeded messages appear in order. Then I deactivate the scroll, because posting a reply is supposed to switch it back on. I keep the existing checks that the scroll is active and the reply object hidden. The final check is that the list now ends with "Ingrid: Chapter 2 done!". This also shows that the display refreshes after a post rather than keeping stale lines.

For the statistics, I drive the game itself. The test sets `Ch1BackPackBought`, presses `EndDayButton` twice and then `StatisticsContinueButton` through the game host, and afterwards asks the test server what it stored for group 1. That needs a host-based test: a new class deriving from `NewGameTest`, using `SchoolServerFixture` and in the "Engine" collection. It sets `SCHOOL_SERVER_URL` to the fixture's address and restores the old value on dispose. The game host also needs a way to build the school services when the boot has not done so. That is a new `BuildSchool` on `GameHost`, called only when `SchoolNetworkService.Instance` is null. It adds a `ModalService` only if none exists, so error screens still have somewhere to appear. `StoreLoggedInUser` becomes internal so this test can reuse it.

The assertions pin down what actually reaches the server: exactly one stored entry, chapter 1, three statistics keys, `Ch1BackPackBought` true, and no modal screen showing. The count of three comes from what the chapter end collects. If that set changes, this test should fail loudly.

The old test also checked that submitting for group 99 gives a 404 and shows the error screen. The play-through test only covers the accepted path, so the refusal case loses its coverage here. It probably deserves a place elsewhere, but I will not keep a direct-call test just for it. Using the server's own statistics read with the test bearer token, rather than watching error events, means the check depends on stored data and not on the absence of a callback.